Opening the mission map after the last mission is finished fails. With missionid past the final node, the map looks up nodes that do not exist. The map should still open: it should animate the nodes up to the last one and keep node 59 selected.

In SetMissions, once missionid is 5 or more, the animation loop always runs nine times, starting at missionid-5, and finds each node by name. It never checks whether that node exists, so near the end it asks for nodes past 59. SetFocusMission has the same flaw: it looks up a node named after missionid itself. At missionid 60, either lookup can return null and fail when the component is read. I'll stop the loop once i+g reaches 60, and clamp the focus lookup with Mathf.Min(i, 59). I'm not adding a null check. That would hide real missing nodes, and a bound matching the comment's "last node, 59" is clearer. The loop comment needs the same note.

The existing map test should grow a third round at missionid 60. Nodes 55 through 59 animate, so the count is five. Node 59 should show as selected with Button on, and gift6 should be gone from that map.